When traffic spawns a car at a waypoint partway along a route, the car does not continue from that point. Cars are reused from a pool, so a car placed at a middle waypoint keeps the waypoint index and destination from its previous life and drives off toward some old target. In the example scene the cars on the north–south road also face across the road when they spawn. A car spawned at any waypoint should head for the next waypoint of its own group, pointing along the road. A test should cover this.

At spawn, TrafficManager moves the pooled vehicle to the spawn point's cached position and rotates it by the point's rotation plus 90 degrees on y. It records LastWaypointData for the group and instance, then activates the car. Nothing resets the AIHandler's currentWaypoint or asks it to rebuild its path. A car that drove earlier, was despawned for being far away and is now reused keeps its stale currentWaypoint and NavAgent.destination. To fix this, at spawn I set currentWaypoint to the spawn point's PosID and set forceUpdatePath. The handler then probably moves on to PosID + 1 and sets the destination to that waypoint. I use the existing force flag rather than writing the destination directly, so the handler's usual logic picks the next target.

The facing problem is in the example scene. Group 0's waypoints lie along z at x = 250 but have no rotation. Adding the spawn's 90 degrees turns a car toward +x, across the road. I give those waypoints a y rotation of -90, so the result faces +z. Group 1 keeps its rotation of 0, which already gives +x along its road.

The test clears traffic with "goto 900 -900". It then moves to 250 -150, where 0_3 is the only spawn point in range. It ticks one frame at a time until a car appears that was not active the frame before. The car is most likely a recycled one with an old destination. After one more tick, the test checks three things: the car sits at (250, 0, 100), its destination equals posForWaypoint(0, 4), and its forward vector is close to Vector3.forward. The forward check uses a precision of one decimal place.

Spawns now begin at each point's PosID rather than whatever a car carried before, so the existing tests need adjusting. The shared Driving helper looks for a car with a destination and currentWaypoint below a threshold. I loosen that threshold from 3 to 4. I also shorten the warm-up in those tests from 400 ticks to 150, so a car that fits the helper is probably still around when it is called. I should run the suite to confirm that Driving still returns a car and does not return null.